The Init routine fetches the event connection point through a throwaway local variable and then copies it into the m_ConnectionPoint field. The extra step adds noise to a small setup method. The method should store the result in the field directly, with identical behaviour.

Init builds the event interface GUID from a byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The result goes into a local pPoint, which is then assigned to m_ConnectionPoint. After that the method creates m_aEventSinkHelpers. The local serves no purpose. I'd rather pass the field itself as the out argument so the lookup writes straight into m_ConnectionPoint. The GUID bytes and the ArrayList setup stay exactly as they are.

This only compiles if m_ConnectionPoint is declared with the same type the out parameter expects, UCOMIConnectionPoint. It must also be a plain writable field, not a property or readonly, so I'll check the declaration. If FindConnectionPoint throws, the field now stays unassigned instead of a local, which makes no observable difference. A test should confirm that m_ConnectionPoint is set after Init and that m_aEventSinkHelpers still starts out empty.